When a device joins an online match while another joins at the same moment, its room id comes out wrong. When a device rejoins after a pause and finds the match full, it stops trying altogether. Joining should tolerate both cases: keep the right room id, and keep trying until a seat frees up.

In the users-info handler I look up this device by its staticId in the freshly received list and read roomId off the result directly. If the host sends a list before it has heard this device's own user info, that lookup returns null, and dereferencing it throws. The room id then never gets set from a later list. I'll make the lookup null-tolerant: when this device is missing, ClientRoomId keeps its current value, and a later list that does include it sets the right id.

In the join callback, the branch that runs when a join fails does nothing today. A match that is full or has vanished leaves the client idle. I'll call StartReconnecting(false) there so it keeps looking. I chose that over writing a separate retry loop, because the existing reconnect path already handles finding the match again. I should check that StartReconnecting(false) doesn't loop too tightly and doesn't clash with a reconnect that is already running. Tests should cover two cases. A concurrent joiner: ClientRoomId should end up 2. A full four-seat match: after one of the other devices disconnects, the client should reconnect.